The main menu's buttons that should open another page, such as Stats or Options, do nothing when tapped. No stage code wires that navigation, so players cannot reach those screens. The UI layout files need a way to declare, on a Button, which page a tap should show inside its ContainerWithTransition, so menu navigation lives in the layout.

The scene loader already turns a Button element's attributes into calls on the button: font, text, textures, tap sound. There is no attribute that makes a tap move to another page. The menu stages don't set callbacks for this plain navigation either, so these buttons stay dead. I'll add a Link attribute that takes a dotted path such as "Root.Stats". The part before the last dot names the ContainerWithTransition. On tap I'll call SwitchWidget on it with the widget found at the full path. Declaring this in the layout keeps the stages free of per-button wiring.

I'll resolve the paths inside the callback, not at load time. Sibling pages may be declared after the button, so they may not exist yet while the file is being read. A Link with no dot would break the Substring call, but every page sits under a container, so I won't guard against it. I'll add two lines to the attribute notes at the top of the file. The tests should check that tapping a linked main-menu button shows the named page in Root.